Many C# source files in the Dalnoro modules and hotfix code carry using directives for namespaces they no longer reference. This adds compiler and IDE warnings, clutters file headers, and hides the files' real dependencies. Remove the unused imports so each file lists only what it uses.

The file under `Dalnoro.Module` imports `Cysharp.Text`, `Qingame.Mount`, `Dalnoro.App.Mail.Pack` and `Dalnoro.App.Schedule`. Nothing in it seems to need these any more, probably left behind after earlier refactors. The same stale pattern shows up across many module and hotfix files: `Qingame.Text`, `Qingame.IO`, `Google.ProtocolBuffers`, `Dalnoro.Tween`, `Dalnoro.App.Observer` and others. So I'm doing one pass over all of them rather than fixing a single file.

I'm removing only the directives that no identifier in the file resolves through. I'm leaving the rest alone, including the `Transition = Smooth.Transition.Transition` alias. I'm not reordering or regrouping anything, so the edit stays small and easy to review.

The risk is subtle. Extension methods, such as ZString-style helpers from `Cysharp.Text`, or an attribute can depend on a namespace without it appearing by name. Each removal therefore still needs checking against the full project build, including the hotfix assemblies. The real test is that every affected assembly compiles cleanly with no new errors and that behaviour is unchanged.